Tapping anything in the AR scene that isn't a registered marker (for example a stray object with a collider) throws in the click handler, and it also uses up the click debounce. Separately, the "not many markers here" wooden sign can be destroyed at the wrong time when the marker list is rebuilt within a few seconds. Both should behave reliably.

In the click path, once `Physics.Raycast` hits and `isok` is true, the code sets `isok` to false and then indexes `Makers` by `hit.collider.transform.parent.gameObject.name`. Any hit whose parent name isn't a key throws. Because `isok` is already cleared by then, that stray hit also eats the debounce. I'll look the key up with `TryGetValue` inside the same condition as `isok`. An unregistered hit then skips the whole block and leaves the debounce intact, and `info` comes from the lookup. A test should parent a collider under a plain object in front of the camera and tap it. It should assert that no `UnityPreviewMarkerDetailDialogs` call happens, and then check that taps on real marker parts still open their pages.

For the reminder, the lambda passed to `DelayDoAction.DelayToInvokeDo` reads `reminder` when it fires 8 seconds later, not when it was created. `reminder` is probably a field. If the list is rebuilt within that window and a new sign is made, the old sign leaks and the new one is destroyed early. Copying the instance into a local before the coroutine starts ties each timer to its own sign.